When a list reuses objects and hides some of them, paths to the shown objects come out with wrong indices. Hidden siblings with the same name still count, so "serverList/ServerUnit[2]" may not be the third visible unit. Indices should count only shown siblings, so tests can address what is on screen.

Walk collects every child of a node, sorts them top first by localPosition.y, and gives an index to names that siblings share by looking them up in that full list. Inactive children are skipped only when Walk reaches them and returns early, which is too late. They have already been counted among the same-named siblings. Lists that pool ServerUnit or ServerPageBtn objects and deactivate the extras therefore give shown units indices that shift with hidden ones. A single shown unit can also get "[0]" only by chance.

I'll filter children on activeSelf before ordering and indexing, and drop the early return. Nodes skipped earlier still stay out because they never get recursed into. One consequence is that the root passed in is now always added, even if it is inactive. The uiLayer root is probably always active, but that needs a look. Tests should check that a page showing one server has no "serverList/ServerUnit[1]", and that indices like ServerUnit[3] match the visible order.